For an India company, the General Journal's Additional Info save does not apply the India voucher rules. It always uses the generic country rules. It should require a voucher number and date, and accept a filled-in entry. Add a test covering this through the SDK.

Today the Additional Info validation always builds an AdditionalInfoCtryDiff, whatever the company's country. Its own comment says the India variant returns an empty string when input is valid. The caller treats any non-null message as an error. So even if the India rules were chosen, a valid entry would show an empty error alert. To fix this I pick AdditionalInfoIndia when Company.Instance.IsIndia() is true. I also change the check to String.IsNullOrEmpty, so that both null and empty mean valid. I prefer this to making the India class return null, since the caller then handles both conventions.

The test sets ActualCountry to 6 for the session. It always calls PurgeSetting in a finally block, so the country does not leak into other tests. The test checks that saving with no comment or date throws a message starting with the ERR_VCHRMUSTENTER lead. After setting comment V-7 and date 03/15/2026, Save should return true.